In the Player2 movement code, a local float named TurnEnd is the multiplier applied to MaxSpeed when the player's position is advanced. It starts at 1.0 and is lowered for shallow water, swimming and swimming catches, and raised during boost. The name suggests something about finishing a turn, which is misleading for anyone tuning speeds or debugging why the player moves slowly. The request is to give this multiplier a name that says what it is, in every method where it appears. Movement behaviour and all values must stay exactly the same.

The three movement blocks in Player2 each declare a local float, currently called TurnEnd, and use it the same way. It is set to 1.0f. It is then replaced by a slower value under certain conditions and multiplied into the per-frame displacement along sin and cos of ang. In the first block, around the mushRate code, it drops to 0.5f when mHitYpos is below -0.2f and the player is not jumping. It becomes swimSpeedDownRate when mSwimState is not Run, and 0.0f during SwimmingCatch or SwimmingCatchEnd. In the two later blocks it becomes swimSpeedDownRate in the Swim state. It gains 0.25f when mNowState is at or past Dush, charIndex is PLAYER_INDEX, and BeachGameGUIManager.Instance.boostTime is true. Nothing in any of these uses has to do with turning or with an end of anything. It is simply a speed scale factor.

The cause is just a poor name. A reader sees TurnEnd set to 0.0f during a catch and may think it gates some turning animation. In fact it freezes translation. I want the name to say "rate applied to speed", so speedRate it is. It fits next to the existing runSpeed, mushRate and swimSpeedDownRate.

I considered a broader cleanup. The three blocks repeat the same start-at-1, apply swim, apply boost pattern, and a helper method could compute the factor once. However, the conditions differ between blocks. The first checks mSwimState and mHitYpos. The later ones check mNowState == Swim and add the boost inside the same variable. So a shared helper would either need parameters or would quietly change behaviour. Pulling the value into a field would also risk stale state between frames. A pure rename of the local in each scope keeps the change reviewable and guarantees identical numbers.

On edge cases: these are locals in separate method scopes, so each rename is independent. I need to make sure no other local named speedRate already exists in the same scopes, because a clash would fail to compile or, worse, shadow something. I also need every read of TurnEnd renamed. That includes the `+=` boost adjustments and the subtraction path, where vec.x and vec.z are decreased in the SwimmingCatchEnd branch and the final else branch. Missing one would be a compile error rather than a silent bug, which is reassuring. I leave the ordering of assignments untouched. In the first block the later catch check still overrides the swim rate, which in turn overrides the 0.5f shallow rate. In the later blocks the +0.25f boost is still added on top of whatever swim rate was set.

Nothing outside this file should reference these locals. Other code that uses a field or method with a similar name would be unaffected, but a quick search for TurnEnd across the project is worth doing. It would catch any comment or documentation that mentions it.

For verification, a play-mode check should confirm that the player's displacement per frame is unchanged in each situation. The situations are normal running, shallow water below the -0.2f threshold, swimming, swimming catch (zero movement), and boost while dashing (the extra 0.25f factor in the later blocks). Comparing position deltas before and after for fixed Time.deltaTime is enough to pin down that the rename changed no behaviour.